In the line finder pattern editor, the find regions drawn for the main pattern and its sub-patterns are matched to patterns by their position in a combined main-then-sub list. That pairing drifts when the list order changes or a pattern is added after the regions are drawn, so a region edit can be saved to the wrong pattern, or the wrong pattern can be selected when a region is clicked. Each region should be tied to its pattern's sub id. Also, copying from the main pattern should fail quietly, not crash, when no main pattern is found.

Today SetFindROI builds the combined list of the main pattern with the matching id followed by the sub-patterns. It tags each find ROI with its ordinal i and hands that list to AddFindMultiRoi, which fills _roiLabels. On save, the loop over targetPatterns looks up _roiLabels by the same i and assumes targetPatterns has the same order as the list used for drawing. Nothing enforces that, and a pattern created after SetFindROI ran shifts every index after it. The PATTERN_EDITTING handler in the companion view model also reads Param as a list position. So the display, the save path and the selection path all depend on three lists staying aligned.

The stable identity a pattern already has is GetPatternSubId, so I key everything by that. SetFindROI labels each ROI with p.GetPatternSubId(), and the save loop looks up targetPatterns[i].GetPatternSubId(). A pattern with no drawn region just keeps its stored FindROI, which covers both "not drawn yet" and "created after drawing". The view model changes to find the pattern whose sub id equals Param. That has to land together with this change, because the display will now send sub ids and no longer positions. I could force the lists into the same order instead, but that keeps the fragility and does nothing for patterns added later. This relies on sub ids being unique within one main pattern plus its subs. I believe they are, but I should confirm it.

Separately, GetMainPatternInfo can probably return null, and the copy path calls GetPatternIndex on it without a check. I treat null as FUNC_FAIL, so nothing is refreshed and no message is shown, the same as any other copy failure. The other view's copy gets the same guard. Tests should cover these cases: a region edit on a sub-pattern saves to that sub-pattern when the list order differs from the drawing order; a pattern added after drawing keeps its stored region; copying with no main pattern neither crashes nor refreshes.